The hero XP bar update in UIXP carries casts that add nothing. The numerator is cast to float even though the denominator already is, and the completion callbacks passed to the tween are cast to Action. This noise makes the fill logic harder to read. I want these expressions tidied so they read naturally, with the bar's fill, tween timing and completion behaviour exactly as they are now.

The update asks MenuMode_Helpers.GetHeroXPProgress for currXP and nextXP. It computes targetFraction as currXP divided by nextXP, both cast to float, and falls back to 1 when nextXP is zero. Casting the denominator alone is enough, because C# then promotes the numerator to float and still does floating-point division. So dropping the numerator cast keeps 250 of 1000 at 0.25 and does not slip into integer division. I am keeping the explicit cast on nextXP, since it is the one that matters. The zero guard is not touched.

The two LeanTween.value chains pass anonymous delegates to setOnComplete with an explicit (Action) cast. I am removing the cast on the assumption that setOnComplete has a single Action overload the delegate converts to. If there is an overload taking Action<object>, the call becomes ambiguous and the cast has to stay, so that overload set needs checking before compiling.

The callback bodies stay the same: reset tweening, and in the wrap-around case zero imageFill.FillAmount. A test should pin targetFraction for a normal ratio and for nextXP of zero, and check that each tween's completion still clears tweening.